Repair placement only works on map tiles of the old "Center" part type. The map-part states have been unified, so repair needs to follow the same rule as other systems: a repair proxy may be shown and committed only on tiles whose part is enabled.

RepairManager calls GetTile on MapModel at the iso position. It then gates on `mapTile.PartType != MapPartType.Center`. This happens in two places. The first is the drag-move handler, which hides m_DraggingProxy. The second is Repair(), which returns early. Elsewhere the project is moving to a single `MapPartType.Enabled` value. MapTile's visibility branch, MapManager's buildable-node and count checks, and WildEnemyModel all switch to it. Center is probably no longer a meaningful state, so repair would silently refuse every tile or drift out of step with what the map shows.

The fix is to swap the comparison to Enabled in both checks. The null guard stays. I keep the drag preview and the commit path identical so the proxy never shows where Repair() would reject it. I'm not adding a helper such as an IsRepairable method, because two call sites don't justify one.

I still need to check whether Center remains in the enum and is used anywhere else. A test should confirm that Repair() is a no-op on a null tile and on a non-Enabled tile, and that it proceeds on an Enabled tile.